The example install script for the service only lets me set the administrator's password. I can't point a freshly installed server at an SMTP server, so I can't try out mail from jobs such as the database size check without editing the configuration by hand afterwards. The installed server also lacks the reports folder that the real setup program creates. The log cleaner task cleans that folder, so a scripted install behaves differently from a real one. I want the script to optionally take an SMTP host and port after the password, and to set up the data folder as setup does.

Today the script reads only the first argument after "--" as the password, falling back to "admin". It creates the ProgramData directory and writes a fixed list of settings to the Velraren.Zalrivo.Service.exe.install file: service account, DropDatabase, hashed admin password, SkipMirrorDownload and SkipNetworkDiscovery. It never creates a Reports subfolder. The log cleaner task is meant to clean that folder, and the setup program creates it, so a script-installed server probably trips over its absence. The test fixture for the installed server is gaining the same directory creation, which supports that reading.

I'll keep the arguments after "--" as a list. The first is still the password. When there are more than two, the second and third become SmtpServerAddress and SmtpServerPort. Alongside those I'll write SmtpAccount=zalrivo and AdministratorEmail=admin@example.org, so mail goes from zalrivo at the given host to a fixed administrator address. Those lines go in front of the existing settings, and the existing settings stay as they are. The check is Count > 2, not Count > 1. That way a host without a port is ignored entirely, rather than producing a half-configured SMTP section. With zero or one argument the output matches what the script writes today.

For the folder, I'll append Reports\ directly to ProgramData rather than using Path.Combine. That relies on ProgramData ending in a separator, and the test fixture makes the same assumption. The header comment should describe the new optional arguments and the sender and recipient addresses. Whether the installer really maps those four keys into the Emails configuration still needs a look in the installer. A manual run with a local SMTP listener should confirm that a size-check job's mail arrives. A run without extra arguments should confirm the install file is unchanged apart from the new folder.